The credits test clicks each external link by a hard-coded name (Facebook, Gallezo, Deiland). If a link handler is renamed or added on the main title scene, the test quietly drifts out of sync. The test should exercise every link handler the scene actually exposes.

Right now the credits test opens the credits screen and, inside Out, clicks three handlers by name: MainTitle.goToFacebook, goToGallezo and goToDeiland. It then asserts that exactly 3 lines in the captured log start with "Application.OpenURL: http". The list of names is a copy of what MainLoadScene happens to define, so renaming a method breaks the click, and a new link may never get clicked at all.

I'd rather find the handlers by reflection. I can take MainLoadScene's public methods whose names start with "goTo" and click "MainTitle." plus each name. This needs System.Reflection and LINQ in scope, which I still need to check in the file's usings. The count of 3 stays hard-coded for now, so the test still requires exactly three links. Any other public method with a goTo prefix that doesn't open a URL would also be clicked but would leave that count unchanged, so the prefix convention is worth checking.